Translucent and soft-edged sprites render wrong across the game. The dimming mask behind the pause, help and confirmation screens, the button and arrow art, the scoreboard, the tile board and menu text all go through sprite batches that treat every texture and tint colour as premultiplied alpha. Our art and the colours we pass in are probably authored as straight alpha, so translucent areas come out too bright or fringed instead of faded. Every 2D draw should blend straight-alpha art and colours correctly, and it should do so the same way on every screen.

Each Draw path here opens its batch with a bare spriteBatch.Begin(). That takes the defaults, deferred sorting with the premultiplied alpha blend state, so the GPU assumes each source colour has already been scaled by its own alpha. The pause screens draw game.blankTexture across the whole viewport tinted with MenuMask to dim the board. If MenuMask carries partial alpha but full-strength RGB, premultiplied blending adds nearly the whole colour on top of the board instead of fading it. Any texture whose transparent edges keep their colour channels will show bright halos for the same reason.

The cause is that our data and the blend state disagree, not any single draw call. The mismatch shows up in this phase's start-location prompt, the tile-drop accept and cancel buttons, the four pause-menu variants and the two yes/no confirmation dialogs. It also shows up in the other classes that draw themselves: the scoreboard, the dwarf selection boxes, the arrows, the framed boxes, the tile preview panel, the text screens and the title-phase logo and help screens. A fix limited to one screen would leave the rest looking different.

I can see two ways to make the data and the blend state agree. The first is to premultiply everywhere: multiply every tint such as MenuMask by its alpha, and switch the art to premultiplied form through the content settings. That means hunting down every colour constant and reprocessing assets, and any colour someone adds later would be wrong by default. The second is to tell each batch the truth about what we feed it by passing BlendState.NonPremultiplied. I am choosing the second. It keeps every existing colour and asset as authored and only touches each Begin call. I am passing SpriteSortMode.Deferred explicitly because that is already the default sort mode. Sprites keep landing in call order, which the board drawing relies on when it says later draws land on top of earlier ones, and which the pause screens need so the mask sits under the menu art.

Fully opaque draws come out the same under either blend state. The title screen's grey DDLogoTexture tint has alpha 1, and so do opaque textures, so those should look unchanged. Text deserves a check. SpriteFont glyphs built by the content pipeline may be stored premultiplied. Under straight-alpha blending their edges could darken slightly, so I want to look at menuFont text over light backgrounds. Textures loaded through a path that already premultiplies would show the reverse problem, with thin dark fringes, and I need to check that too.

The change only holds together if no bare Begin() survives anywhere. One batch left on the default would render the same translucent colour differently from its neighbours. I will search the whole project for remaining parameterless Begin calls, including in files I have not opened yet. I will also look for any Begin that passes arguments but still uses BlendState.AlphaBlend, and bring those into line unless there is a clear reason to keep them.

This is hard to pin down with an ordinary unit test, since the result lives in the blended pixels. The most useful automated guard is a simple project-wide check that fails if any sprite batch opens without the straight-alpha blend state. Beyond that, someone should look at the actual screens. The pause mask should dim the board evenly without washing it out, button and arrow edges should show no halo, and text on the dialogs and scoreboard should stay crisp. If it is practical to render one frame offscreen, a capture of a translucent blankTexture draw over a known colour could check that the resulting pixel matches straight-alpha interpolation.